Two problems in the global address book screen need fixing. First, searching twice in a row narrows the second search to the rows the first one returned. Searching "jo" and then anything else should look through the whole book again. Second, if reading the address book fails, for example because the admin's password changed, the error appears but the home screen stays busy and its progress bar stays visible. The home screen should be released so the user can carry on.

The address book search is in SerachResultsFromDataTable. It runs Select on m_objMailBoxInfoDataTable, the table the grid currently shows. After one search, AddDataTableToGrid repoints that table to the filtered subset, so the next search only filters the earlier results. The full table is already kept in m_objMailBoxInfoDataTableMaintainer for ShowOriginalResultsDataTable, so I search and Clone from it instead. The other presenter can do the same through m_objSearchInfoDataTableReultMaintainer. Because each search rebinds, I also detach CellValueNeeded before attaching it again, so the handler stays attached only once. On a failed load, the completion path only sets m_flagSuccessToFetchMailBox false and raises nothing. That means the form's handler never runs, and even its else branch does nothing. I raise OnSuccessFetchMailBox(false) there. In the form's failure branch, when HT_VIEW_MAINTAINER contains CMDLetsSupport, I hide its progress bar and clear BOOL_GLOBAL_EVENTS_IN_PROGRESS. I assume the error dialog is already shown elsewhere and don't show it twice.

The test should check that searching "jo" after a first search returns john.smith's row. It should also return home, change the admin's password to "Changed1!", and open the address book. Then it checks that the busy flag clears, that the last dialog is MESSAGE_MAILBOX_FETCH_ERROR, and that progressBarFetch is hidden. The same second-search check should go into the sibling list test.